Several public method names and comments in the add-in's viewer code have spelling mistakes. The method that sets up the 3D viewer tab is spelled "CreatModelView", the angle-wrapping helper is spelled "chagneValidValue", and the header comments say "delet", "enable of disable" and "change vlid value". The typos make the code harder to search and read, and they spread to every caller. I want the names and comments spelled correctly everywhere they appear. The angle helper's description should also say what it actually does. Behaviour must not change.

The constructor calls CreatModelView when userAddin is set, and that method is declared in another part of the partial STLViewer class. The rotation code calls chagneValidValue three times, once for each of the X, Y and Z axes. Each call passes the page's current rotation value plus rad, and the result goes to the matching SelectedVolumeRotate call. The helper's header says only "change vlid value". The inline comment underneath is more useful: it wraps into [0, 2π] keeping both ends, lets NaN pass through unchanged, and never leaves the loop on an infinite input. None of that behaviour is touched here. These are renames and comment fixes only.

Both methods are public, so renaming them outright would break any caller that still uses the old spelling. I could keep the old names as forwarding wrappers. That would leave the misspelling alive in the API, though, and these methods look internal to the add-in. A clean rename is better, provided every reference is updated together. In the lines here, that means the constructor's call, the three axis calls, and the declaration in the other partial-class file along with its header comment. I still need to search the whole project for CreatModelView and chagneValidValue, including form or event wiring that might refer to them by name, and update any I find. The header for changeValidValue should state the [0, 2π] wrap, so it matches the comment below it.

There is no runtime change to test. The real check is that the project builds with no remaining references to the old names. If there are tests around rotation, a small one calling changeValidValue with -1 and 7 should confirm the documented results of about 5.2832 and 0.7168, so the rename is proven not to have disturbed the wrapping.